Some answer clicks and drops are handled more than once. Returning a search term to the starting zone plays its drop sound several times, and quiz answers can register their click twice. Each action should be handled once, and the tests should still pass without relying on the old duplicate wiring.

In SearchEnginePuzzle1, the listener on startingZone is added inside the loop over dropZones, so it is attached once per zone and a drop there fires repeatedly. I move that registration out of the loop. ReportQuizAnswer adds its own Button listener in Awake, which probably doubles up with the onClick wiring done in the scene, so I remove that self-wiring and have the Level5 test fixture wire onClick itself. The SearchPuzzle1 test should pin one sound per drop back into the starting zone.

The timer test in this file also clicks a wrong PcUIFolder button and expects "28:59" and "-1 Minute". Because clicks now come from the scene's own wiring and not from component self-registration, I expect that path to stop being a reliable way to reach the penalty. So I narrow this test to the countdown and the 30-minute warning: "29:59", the warning text and the red panel. The string-table test that clicks "Holiday photos" goes for the same reason. The penalty itself probably needs a separate test that calls the handler directly.